The skill classes under the battle code are indented with tabs, while the rest of the codebase, and what contributors' editors are set to, uses four spaces. Mixed indentation makes diffs noisy and reviews harder, and it invites accidental reformatting. Bring the skill files, including the PP modifier skill, in line with the space-based indentation convention, with no change in behaviour.

Skill_pp_modifier is indented with tabs, as are sibling skills like Skill_draw, Skill_summon_token, Skill_token_draw, Skill_possess_ep_modifier and the SkillBase class itself. I want the whole group converted to four-space indentation at once so the directory is consistent and later functional edits produce clean diffs instead of whitespace churn. For this file I only swap each tab level for four spaces. Start keeps its current logic: it picks the opponent or self player based on whether ApplyBattlePlayerFilter is an OpponentBattlePlayerFilter, reads add_pp and add from OptionValue, and when add is nonzero it saves Pp, adds add to PpTotal via SetPpTotal, then restores Pp before returning the VfxWithLoading built from UsePp(-addPp). I'm leaving that ordering alone, along with the class comment and using lines.

I'm not touching logic or line structure, just whitespace, because mixing a reformat with behavioural changes would hide real edits in review. The only risk is an editor quietly altering something other than leading whitespace, so I'll check the change with whitespace ignored and confirm it comes out empty. There's no new behaviour to test; the existing battle tests for PP changes, draw and token summon should still pass as they are, and the project should compile without new warnings.